Pressing Escape or a controller's menu button while the game is paused does not resume cleanly. The same key press that closes the pause screen gets picked up by the pause check and pauses the game again. One press should resume play, and nothing more.

Right now this pause interface has a private Update method that calls Continue when Escape or InputManager.ActiveDevice.MenuWasPressed fires. It doesn't check whether the pause screen is actually showing. The game controller also listens for the same key to pause. So within a single frame the resume and the pause check can both react to one key-down, and the game ends up paused again. I probably don't want to depend on Unity calling Update on this object either, so I'll register it through FrameCreator.AddNormal during init. That way it runs each frame under the frame manager.

To fix it, the handler should act only when IsShow() is true. Then, before calling Continue, it sets GameController.Instance.IgnorePauseCheck so the controller skips its pause test on that frame. I'll still need to check that GameController clears the flag after it skips once, and that the Update method isn't also being called by Unity, which would run it twice per frame. A test should confirm three things: one Escape press while paused leaves the game running, a press while the screen is hidden does nothing here, and the next press pauses normally.